The player and native cache code in this namespace is hard to read. Getters and helpers copy a pointer into a second throwaway local before using it. Variables are called num and num2 instead of naming the sample rate and channel count. Boolean results go through a pointless temporary. Pointer arguments carry casts they don't need. The cache lookup walks its list with a hand-written enumerator loop. Please tidy this so the code says what it does, without changing any behaviour: timing results, audio format values, texture flags and cache lookups must come out exactly as they do today.

Several members follow the same pattern today. The audio-time getter and GetAudioOutTimeAfter declare an uninitialised `gz* renderer`, read this.audioRenderer into a second local, and copy that into renderer only inside the null check. They then read an int at offset 0x149 and a ushort at 0x147 into num and num2. The three texture setters do the same thing with `hg* local2`, which is just a copy of renderer. They write 1 or 0 to the byte at 0x1f0 and pull a GCHandle from 0x1fc, 0x1f8 or 0x1f4. getAudioFormat and the NativeCacheEntry cleanup paths also have a redundant local. hasVideo and hasAudio store their comparison in flag before returning it.

None of this indirection does anything. Each extra local is assigned once from a value already held, so I can use the original pointer directly. I will rename num and num2 to samplesPerSec and numChannels. The existing comment already says these are the offsets getAudioFormat reads as sample rate and channel count, so the names only make that visible where the values are used. I keep the offsets exactly as they are. I am not mapping them to struct fields in this file, because these renderer types are used only through raw offsets here.

The arithmetic is where I have to be careful. Today the divisor is `(long)(num * num2)`: the multiply happens in int and the product is widened afterwards. If I write `samplesPerSec * numChannels` without the cast, the product is still an int multiply. It only gets promoted to long because the dividend, audioSamplesOut times 0x3b9aca00L, is long. So the overflow behaviour and the result are the same. Likewise, `((long) sampleCount) * 0x3b9aca00L` and `sampleCount * 0x3b9aca00L` both widen sampleCount before multiplying, because the literal is long. I considered keeping the casts for emphasis. Dropping them matches how the other expressions in these files read, and the semantics don't change.

The casts in `Module1.cge((void*)memory)` and `cge((void*)local)` can go because C# converts any pointer to void* implicitly. The same cleanup applies where cge is called on the decoder and capture objects in the related classes. For the cache lookup, I will replace the `using` over `List<NativeCacheEntry>.Enumerator` with a foreach. That still disposes the enumerator and still returns current.nativeHandle from inside the try, so the finally block releases the Monitor. On a miss, I assign Module1.cfh(path) straight to handle and add the new entry after the loop, not from inside the using block. The entry is created and added exactly once, still under the lock.

I will leave the wider flow alone: what happens when a renderer is null, the order of the flag write and the GCHandle update, and the lock handling around entries. Each rewrite keeps the same reads, writes and calls in the same order, except that on a cache miss the cfh call and the Add now run after the enumerator is disposed rather than before. This stays a readability pass and doesn't become a behaviour change hidden among renames.

Tests should pin down the observable results. For known sample counts, rates and channel counts, both audio time computations should give the same nanosecond values as today, including large sample counts where the long widening matters. getAudioFormat should return the same rate and channel count. Setting a texture or texture set to null and to non-null should toggle the flag and update the target of the matching handle. Looking up the same path twice should add only one cache entry and return the same handle both times.